The countdown display code in Timer holds the whole-minute count in a local called `timer`. The name wrongly suggests the timer object rather than minutes, which makes the formatting hard to read. It should say what it holds, with the on-screen text staying exactly the same.

When `m_TimeText` is set, the display update divides the floored `m_TimeLeft` by 60 and stores the result in an int named `timer`. It then subtracts 60 from a copy of `m_TimeLeft` in a loop until under 60, and formats "{0}:{1:00}" from those two values. The comment's example of 125.7 seconds shows 2 minutes and 5.7 leftover, giving "2:05". The value is plainly a minute count, but `timer` reads like a reference to the Timer itself, and it sits beside a `seconds` local that is named well.

I am renaming the local to `minutes` and updating its use in string.Format. That is all. The arithmetic, the loop and the format string stay the same, so the output cannot change. This matches other naming cleanups going in alongside it, such as the `belt` loop variable in SnackTimeManager. A quick check that 125.7 still renders "2:05" is enough to confirm the behaviour is untouched.